When a cashier confirms the special/service fee dialog and no default service fee is above zero, the flow reports failure as if it were cancelled. A confirmed fee dialog should count as success. Only an actual cancel should return false, and this should hold the same way wherever the dialog appears.

Today the branch shows `specialChargesWindow` and only goes on to the `CombineTableWindow` chooser when the dialog returns true and `overZero` holds. Every other case falls into the else branch, which returns false. So a user who confirms the fee dialog while no service fee is positive gets the same false as a user who cancelled, and the caller probably treats that as an aborted operation. The comment above the condition even states that odd behaviour. The cause is that the dialog's answer and the `overZero` test are joined in one condition, so the else branch cannot tell which one failed.

I want to capture the dialog result in a local `feeConfirmed` and return it from the else branch. I prefer this to splitting the if into nested branches because the confirmed-and-overZero path stays as it is, and the comment changes to match the new result. The same false return sits in the open-table window and in the other POS flow. Both need the same treatment so the three paths agree, and the open-table path still clears `tabList` either way. Tests should pin three cases: confirm with `overZero` false returns true, cancel returns false, and confirm with `overZero` true still opens the chooser.